Plugging in or unplugging a non-gamepad device, such as a mouse or keyboard, flips the controls to controller or keyboard mode and flashes the controls pop-up. Unplugging one of two gamepads does the same. Only real gamepad changes should switch modes, and repeated pop-ups should not overlap.

Right now the device-change handler in InputSwitcher reacts to every InputDeviceChange.Added and Removed, whatever the device is. Adding any device sets the binding mask to "Controller", and removing any device sets it to "Keyboard". Each of these moves ctlSlash and starts ControlsUIPopUp. A keyboard reconnecting therefore pushes the player onto controller bindings. Removing one gamepad while another is still attached drops back to keyboard. Also, each event starts a fresh coroutine without stopping the last one, so two pop-ups can run at once and fight over the UI.

I'll guard the Added case with device is Gamepad. I'll guard Removed with both device is Gamepad and Gamepad.current == null, so we only revert once no gamepad is left. This assumes Gamepad.current is already cleared by the time the callback runs, which I should confirm. Before starting a new pop-up I'll stop corrCtls if it is non-null, much like the shake handling in CameraShake. Stopping the pop-up mid-way may leave its UI partly shown, so ControlsUIPopUp should probably be checked to see how it handles that. TutorialPrompt has the same switch and needs identical guards, plus a null check on Keyboard.current. Tests should cover these cases: a keyboard add leaves the mask unchanged, removing one of two gamepads keeps "Controller", and quick add/remove runs only one pop-up.